The lobby friends test replaces the fake server's friend list with its own hand-written reply for "/v2/getFriendList". Because of that, it never checks the friend data the fake server actually serves. The test should run against that standard data instead. It should also check a third friend, MOON (member 2), and that friend's record and prize stamps, alongside CONY and EDWARD.

Right now the test calls host.StartGame() and then immediately overrides "/v2/getFriendList" with a small JSON reply. That reply holds only CONY (memberNo 3, level 4, maxCombo 5) and EDWARD (memberNo 8, level 9). The later requests fetch user records only for 3 and 8, so the test is tied to a list it invented. It says nothing about what the server's default friend data returns. I'll drop the SetReply override and let the lobby load the server's own list. I'll also request DORTERIOGetUserRecord for member 2 and assert the name "MOON" and the prize ids 201, 202 and 203. The existing CONY assertions (name, level 4, prizes 301 to 305) and the EDWARD assertions (36 prizes, 4 stage items) stay as they are. I still need to confirm that the default data gives those same values, because they were partly supplied by the removed override before.

The order matters. The new request goes between the CONY and EDWARD requests and is counted along with the others after the requests count is snapshotted in `sent`. I need to check how that count is compared further down, so that an extra request is accounted for. The test should pin down that each friend's record resolves to the right name and prize stamps, and that the inviting list stays empty. Separately, the special rare item popups now treat only an error result as the case where the item is applied anyway, with no special branch for SuccessInNoChange. Their comments should say only that.